The compliance database context does not expose several entities that services now need to query: the tenant's thresholds (umbrales), the account/operation/person opening configuration, countries, workflow definitions, risk-matrix and alert-rule configurations, and compliance framework sequence items. These have to be reachable from the context.

There is also a data problem. When a tenant's row is updated from an edit input that carries no tenant id, the row is saved with tenant id 0. It then drops out of the tenant's data. An update must never move a tenant's row out of that tenant.

The context today has sets for users, people, data capture, error logs and the various SOS modules. It has none for SosUmbral, SosAperturacionOperacionCuentaPersonConfig, Country, WorkflowDefinition, MatrixConfiguration, RuleConfiguration or ComplianceFrameworkSequenceItem. I will add a DbSet for each, plus the usings for their namespaces. SosAperturacionOperacionCuentaPersonConfig configures itself through its EntityTypeConfiguration attribute, which stores the company configs as a JSON complex collection, so nothing more is needed here for it. The schema changes for these tables probably need a migration, and that still needs a look.

The tenant problem comes from how updates are made. Edit inputs such as SosAcumulatorConfigurationEditInput are AutoMapTo'd onto entities and carry no TenantId. An entity built or overwritten from such an input therefore reaches SaveChanges as Modified with TenantId 0. As far as I know, ABP's ApplyAbpConcepts fills TenantId for IMustHaveTenant only on added entries, so a modified one is written as 0. I could fix every app service to copy the tenant over. But the mapping pattern is widespread and easy to miss, so a single guard in the context is more reliable.

I will override ApplyAbpConcepts. Before calling the base, it walks the IMustHaveTenant entries that are Modified with TenantId == 0 and sets TenantId to CurrentTenantId ?? 0. There are two edge cases. In a host context CurrentTenantId is null, so the value stays 0 and nothing changes. Added entries are left to the base as before. I am deliberately limiting this to TenantId == 0, so an explicit non-zero tenant is never overwritten.

MatrixConfiguration and RuleConfiguration have a TenantId property but do not implement IMustHaveTenant, so this guard does not cover them. That is worth keeping in mind.

A test should run inside a tenant's unit of work and update a SosUmbral from an instance whose TenantId is 0. It should then assert that the stored row keeps the tenant's id. A second case should check that a host-side update leaves 0, and a third that an entry with a non-zero TenantId is untouched.